The ring-symbol builder no longer builds against the current shape API. Everywhere it asks for even-odd filling, it uses the old name of the fill-type value. Where it bridges the dash, plus and x symbols with short two-point polylines, it calls the polyline shape constructor in a form that no longer matches. Please bring the builder in line with the current fill-type naming and polyline construction. Every ring symbol must keep rendering as it does now: box, diamond, dot and triangle rings with a hollow centre, and line-based rings as bridging segments.

The ring builder pairs an inside symbol with an outside symbol of the same kind and returns a `_PathSymbol` that draws the space between them. For the box, diamond, dot and triangle cases, it writes the outside outline first and the inside outline second into one path expression. It then asks for even-odd filling, so the inner shape becomes a hole. For the dash, plus and x cases, it builds a two-point `_PolylineShape` for each index up to the shorter of the two point lists. That point joins the inside point to the matching outside point. These segments go through `_PathUtility._buildLineShapes`. Every branch passes the outside symbol's style and matrix, a null fourth argument and the even-odd fill type.

The builder breaks because of two things it depends on. The fill-type value it names, `PathFillType._Evenodd`, is now named `PathFillType.Evenodd`. The polyline shape constructor probably now takes a second argument after the point list, because the single-argument calls no longer fit. I still need to open `_PolylineShape` and confirm what that parameter means and whether null is a valid way to say "nothing extra". From the call sites here I can't tell. These are probably part of a wider rename across the shape and path code, and this file just has to follow it.

For the fill type, I'll use the new name in all seven return statements. Adding an alias with the old name would keep two spellings of the same value alive, and that invites drift. For the polyline, I'll pass null as the second argument at all five construction sites, in the dash loop, both plus loops and both x loops. These segments are plain two-point bridges with nothing that would fill an extra option. Null is the choice most likely to keep today's output, provided the constructor treats it as absent. If the parameter turns out to be required and meaningful, I'll need another look rather than null.

Nothing else about behaviour should move. The loop bounds stay as they are, using `i < inside.Count && i < outside.Count`, so points beyond the shorter list are still dropped. Empty lists still produce no segments, and then `_buildLineShapes` gets an empty list, which it handles as before. The closed-shape branches still add the outside path expression before the inside one. That order matters for how the comments describe the hole, even though even-odd filling itself doesn't depend on winding order. The misspelled local names such as `outsideeDiamondPath` are left alone, since renaming them isn't needed.

Other places that construct `_PolylineShape` or name the old fill-type value probably need the same update. Those live in other files and I'd find them by searching the project, not by assuming here. The `IPathSymbol` branch further down may also build paths. I should check it for either dependency before I call the file done.

A test should take each supported pair (box, dash, diamond, dot, plus, triangle, x) and check a few things. The result is a `_PathSymbol` with even-odd fill. It carries the outside symbol's style and matrix. The line-based rings hold exactly as many bridging segments as the shorter point list allows, which is none when either list is empty. Each segment starts at the inside point and ends at the outside point. For the closed shapes, a point between the two outlines should count as filled, and a point inside the inner outline should not.